Gamer avatars in the penalty shootout load inconsistently. A second load can be started while one is still in flight, and the game thread can briefly see neither a renderer nor a pending load. If the gamer's avatar can't be requested, for example after signing out, the game keeps retrying every frame instead of showing something. The avatar should load once and reliably, with a random avatar as fallback.

Today CheckAvatarLoaded starts a load when renderer is null, playerIndex is not -1 and LoadingAsync is false. Nothing sets LoadingAsync to true before BeginGetFromGamer is called, though, so it never blocks a second request. In the callback, LoadGamerAvatar clears the flag straight after EndGetFromGamer and before it builds the renderer, which runs on another thread. The game thread can therefore see "not loading, no renderer" and fire a fresh request. On top of that, the plain bool may be cached across threads. When the begin call throws, the catch only resets the flag, so the same failing request is made again every frame.

My fix is to set LoadingAsync = true before BeginGetFromGamer, clear it as the last step of the callback (or in the catch if the begin call throws), and mark it volatile. I also check the flag first in the condition. In the catch I create a random AvatarRenderer, the same fallback LoadGamerAvatar uses for an invalid description, so retries stop. A lock would also work, but one flag written last is enough here. It's still worth checking whether EndGetFromGamer can throw inside the callback, which would leave the flag stuck at true. A test should confirm that only one request is made per player, and that a begin call that throws leaves a non-null renderer.